In Chase statement imports, paid checks come through as credits. Rows whose first column is CHECK or DSLIP are money going out, but only DEBIT is treated as a debit, so everything else becomes a credit. Reconciliation then puts these entries on the wrong side. They should be imported as debits, with case ignored, the same as DEBIT rows.

Today ObtertipoDeLancamento trims the first column and returns NaoInformado when it is empty. Otherwise it upper-cases the value and returns Debito only if it starts with DEBIT. Everything else falls to Credito, and the summary comment says outright that check entries count as credits. In a Chase file, CHECK and DSLIP rows carry negative amounts and a CHECK_PAID type, so treating them as credits is simply wrong.

I'm keeping the same prefix check and widening it to a small set: DEBIT, CHECK and DSLIP, still upper-cased so case doesn't matter. The blank-column branch stays as it is, and any other value, such as CREDIT, still becomes a credit. I considered using the sign of the amount or the Type column instead. I'd rather not, because the first column is what this method already reads, and changing the source of truth is a bigger change than the bug needs. I'll update the doc comment to match. The test should read a Chase file with CHECK, DSLIP and CREDIT rows and assert that the results are debit, debit, credit.